Foreign key lookup currently ignores the primary-key and foreign-key table names a caller passes in, so asking for one table's relationships returns foreign keys for unrelated tables. Results should be limited to the requested tables, while an empty or "%" filter still returns everything.

Inside the foreign-key method, the loop finds a matching primary key for each candidate by comparing table and name (lPK from lU2PrimaryKeyTableList). It then builds a U2ForeignKey whenever lPK is non-null. The parameters pPKTableName and pFKTableName are accepted, but that condition never consults them, so the filter the caller asked for is silently dropped. I will extend that same condition rather than pre-filter the source lists. By that point both the resolved primary-key table (lPKTable) and the referencing table (item.Table) are known, so one check covers both sides.

A small static helper keeps the rule in one place. A null or empty filter, or the wildcard "%", matches anything, and otherwise the names must be exactly equal. That keeps the usual "no filter" calls working. I am not adding pattern matching beyond a bare "%", and comparison stays case-sensitive, which probably needs a look against how U2 names tables. GetForeignKeys2 takes the same parameters and may need the same treatment. Tests should check that filtering by PK table, by FK table, by both, and with null or "%" each returns the expected subset.